In story mission 3, if the dog reaches the last checkpoint while an earlier checkpoint is still the current one, the finish line does not open. The mission should instead treat the last checkpoint as reached and open the finish, whichever checkpoint was current before.

Two checkpoint handlers in NewMission_03_Extension do the same thing. When the dog enters checkpoint i, they hide Checkpoints[checkpointIndex] and Checkpoints[i]. They then test checkpointIndex < Checkpoints.Length - 1, but that test still uses the old current index, not i. So when i is the last checkpoint and the old index is lower, the branch runs and sets checkpointIndex to i + 1, which is past the end of the array. The finish branch is skipped. Any later use of Checkpoints[checkpointIndex] would probably go out of range.

I will set checkpointIndex = i before the test in both handlers, so the index follows the checkpoint actually reached. Comparing i directly would also work. Assigning it keeps the rest of each handler reading the right index. When i equals the old index, nothing changes. A test should jump from an early checkpoint straight to the last one, then check that the finish opens, the mission returns to free roam and no errors or exceptions are logged.